The event plumbing for the data-change command receiver is hard to read and maintain. Every event parameter and handler argument is called `a`, so callers and readers cannot tell what the bool means or which delegate is being added or removed. The connection setup also hard-codes the event interface ID as a raw byte table, which can silently drift from the interface it has to match. I want clear parameter names (the bool is an undo/redo availability state; the argument is a handler) and an interface ID that cannot disagree with the interface. Runtime behaviour must not change.

Today the sink helper's `OnRedoStateChange` and `OnUndoStateChange` take a bool named `a`, forward it to the stored delegate when one is set, and otherwise fall into an `else return;` that does nothing. The provider's `add_` and `remove_` methods also take their delegate as `a`. The delegate types and the `IDataChangeCommandReceiverEvents` interface use `a` for the bool too, so the meaningless name runs through every layer. In `Init`, a `Guid` is built from a sixteen-byte literal, passed to `FindConnectionPoint` with a temporary `tmp`, and then copied into `m_ConnectionPoint`.

The real maintenance risk is the byte literal. The comment above it already says the ID has to match the component's outgoing event interface, yet nothing ties the two together. If someone edits the interface's ID, the literal goes stale and `FindConnectionPoint` asks for the wrong interface. I'll read the ID with `typeof(IDataChangeCommandReceiverEvents).GUID` so there is one source of truth. This depends on the interface declaring its ID explicitly. Without a declared ID, the runtime makes one up and the lookup breaks. So before switching I need to check that the interface carries a `Guid` attribute and that it matches the bytes `Init` uses today. I'll compare the two directly rather than trust the comment.

With the ID sorted, the temporary goes away. `FindConnectionPoint` can write straight into `m_ConnectionPoint` through its `out` parameter, since passing a field by `out` is legal. The only catch would be if the field's type differed from the out parameter's type, and the existing copy from `tmp` suggests it doesn't. Assigning directly also means there is no window where the field differs from what the call returned. The `else return;` branches at the end of void methods are dead weight, so dropping them changes nothing. The null check they hang off must stay. A sink made for an undo handler still gets redo calls, because every sink is advised for every event, and that check is what makes it ignore them.

For naming, the bool becomes `state` and the delegate argument becomes `handler`. I'll apply `state` consistently in the interface methods, both delegate types and the sink helper, so the signatures read the same everywhere. Renaming parameters doesn't change the COM vtable or the delegate signatures, but it could affect any caller using named arguments against these methods. That seems unlikely for generated-style event plumbing, though it's worth a search.

Beyond this file, the interface definition and both `...EventHandler` delegates need the same rename. The tests build their handlers as lambdas named `a`, so I'll rename those to `state` as well. That isn't required for compiling, since lambda parameter names are free, but it keeps the tests readable next to the new signatures.

The tests should pin down that nothing behaves differently. A handler hears the undo state after a command is received. Undo and redo handlers each hear only their own event. A handler added twice fires twice and needs two removes. Removing the last handler unadvises and releases the connection point, and a later add finds it again, which exercises `Init` and therefore the ID lookup. Removing a handler that was never added is ignored, and `Dispose` unadvises every remaining sink. If the type-based ID disagreed with the old bytes, the first add would already show it.